Partial returns and exchanges are putting the wrong stock back. When a customer returns only part of a sold line, the restock is based on the quantity originally sold, not the quantity actually returned. The new exchange stock record gets the whole return quantity even when only part of it goes to that source. Ledger entries for associated items are booked against the returned parent item rather than the item whose stock moved. Stock levels and the stock ledger need to reflect exactly what came back, and which item it was, so that inventory and reports stay correct.

Today `stocksBackQuantity` is filled for every key in `originalQuantity` with `Math.Abs(_ReturnedItem.QuantitySold)`. Everything downstream that draws down `stocksBackQuantity[assoItemId]` therefore works from the sold amount. On a partial return this overstates how much goes back to the sources. The value that should bound the restock is `_ReturnedItem.QuantityReturned`. I keep the `Math.Abs`, because the sign convention of that field probably mirrors the sold one.

In the exchange branch, a new `ItemStock` row is created with `StockReceived`, `StockAvailable` and `StockInShop` all set to `retQty`. Right after that, the same block subtracts `sChange` from `stocksBackQuantity[assoItemId]`. The row and the bookkeeping disagree. `sChange` is the amount actually reverted to this source, so the row should carry `sChange`. Otherwise, when the return is spread over several sources, each inserted row would repeat the full quantity and inflate stock.

The two `LedgerStock` entries of type `LedgerSourceTypeSaleExchange` use `_ReturnedItem.Item.ItemIdPK`, while the surrounding code iterates per `itemId`. For associated or structured items, this attaches every ledger movement to the parent instead of the component that changed. Switching to `itemId` keeps the ledger aligned with the stock rows. For a plain item, `itemId` is probably the same as the returned item's id, so simple returns should be unaffected. I keep `LedgerStockSourceEntityIdFK` on `_ReturnedItem.SaleOrderItemIdPK`, since the sale order line is still the right source entity. The summed values in `originalQuantity` are still not read after they are built; that is a separate question I am not settling here.

Tests should pin down a partial return (sold 5, returned 2) and check that only 2 units are restored. They should also cover a return split across two sources, where each exchange stock row holds its own share and the shares add up to the returned quantity. Finally, for a structured item, the ledger rows should carry each component's id. A full return of a simple item should give the same totals as before.